Several grid setup routines in the billing registry form build hidden ID columns and give them a width of zero. That is below the smallest width a grid column accepts, so depending on the runtime the assignment may fail with an out-of-range error or be quietly adjusted. Each column should get a valid width, so the address grid is built reliably without leaning on an invalid value.

In the address-grid setup inside frmAnagraficaFatturazione, the code adds four hidden DataGridViewTextBoxColumn entries to dgvIndirizzo. Each has an empty header, Visible set to False and AutoSizeMode set to None, and each then gets Width = 0. A column enforces a MinimumWidth, and zero falls below it. At best the framework quietly raises the value. At worst the setter throws, and grid initialization stops partway. Either way the code asks for a value it cannot get. The columns are invisible, so their width has no effect on layout. Assigning oColumn.MinimumWidth gives the closest legal value and does not hardcode the default minimum, so it keeps working if someone later changes MinimumWidth. Dropping the assignment altogether would leave the default width, which is harmless for a hidden column but loses the visible intent of a collapsed column. I am making the same substitution everywhere the pattern appears.

The same pattern exists in the other grids of this form (dgvLocalita, dgvNazione, dgvPROVINCIA), in fmEditAnagrafica, and in frmAnagrafica's dgvANAGRAFICA. There it also covers visible AllCells columns, where auto-sizing recalculates the width afterwards anyway. All of them need the same change for consistency. A test should build each grid and check two things: no exception is raised, and every hidden column ends up with Width equal to its MinimumWidth.